When a multi-select browse picker is set to "all" (EpH_SelectAll), its "..." browse button is disabled, so the user cannot open the browse form to narrow the selection. Typing should stay blocked in that state, but picking rows in the browse form should still work. Confirming a pick of one or more rows should turn "all" off.

Today PostaviUnos makes tbSifra read-only and disables butBws whenever epH_SelectAll or epH_BlockInput is set. That means "all" shuts out both typing and browsing. The only way left to narrow the filter is to clear the all-flag somewhere else first, which makes no sense to the user. I want "all" to block typed input only. The button is then disabled only by epH_BlockInput, while the read-only rule for tbSifra stays as it is. I keep BlockInput as the hard lock.

If browsing is allowed while "all" is on, then OK has to end "all". Otherwise the picker would still show the all-lexeme while holding real rows. In butBws_Click, after ShowDialog returns OK, I clear EpH_SelectAll, but only if izbor has at least one row. I do this before EpH_SetObjectValue and OnEpValidate_MS_BWS, so the value and the validation both see the new state. If OK comes back with an empty table, or the user cancels, "all" is left alone. The summaries on EpH_SelectAll and butBws_Click need to describe this. Tests should drive the browse form through butBws, tick rows and press OK. They should check SELECTED_STRING and the parameters the query sends.